Validating any entity through the shared base class always loads the Assessment validator, whatever the entity's type. Each entity should be checked by its own validator, named after the entity. Otherwise non-Assessment entities cannot be validated by their own rules.

Today `Validate` in the generic entity base builds the validator type name from a hardcoded "Assessment". It creates "Lannera.DataLayer.Entities.Assessment.Validators.AssessmentValidator" through `Activator.CreateInstance`, with the namespace string used as the assembly name. For any other TSource it then does an `as` cast, which yields null. So other entities never reach a validator of their own. The fix is to take the entity name from `typeof(TSource).Name`, keeping the same naming pattern. That way the convention stays the single rule and no per-type mapping is needed. I also need to update the comment so it describes the type-driven name.

For Assessment the resolved name is unchanged, so the existing tests should still pass. To pin the new behaviour, I'll add a test-local entity, Widget, deriving from `EntityBase<Widget>`, with no validator behind it. Calling `Validate` on it should throw a `TypeLoadException` whose message names "Lannera.DataLayer.Entities.Widget.Validators.WidgetValidator". That proves the lookup is now driven by TSource.